This part of the `Commands` code no longer builds, which blocks the note self-test and route drawing. The `StringTable` alias refers to itself. The note-references summary and `DrawRouteLine` call members that are not on the current `DelegateCache` and `BlockSpaceHolder`. The code should compile again without changing behaviour. The summary must stay a " · "-joined list with duplicates removed and ordinal, culture-independent ordering, and the route line must still be appended and committed.

The using directive aliases `StringTable` to `StringTable`, which cannot resolve. The intended type is probably `App.Text.StringTable`, so I point the alias there explicitly. `DrawRouteLine` reads `space.ModelSpace`, but `BlockSpaceHolder` now only carries a field named `ms`. `RouteContext` still exposes `tr`, so the `AddNewlyCreatedDBObject` call stays as it is. Registering the polyline with the transaction is still required, or it is not committed with the route. I am only renaming accesses here and not restructuring the holders, because other commands share them.

The summary chain calls `GetPairKey2`, `StartsWithEither` and `PassThroughText2` on `DelegateCache.Instance`. I switch these to `GetPairKey`, `StartsWithAnyPrefix` and `PassThroughText4`. Before relying on them I still need to check that the replacements have matching signatures and meaning. In particular, the ordering key should probably just return the text unchanged, so the `StringComparer.Ordinal` sort behaves as before. `Distinct` must stay before the `OrderBy`, as the comment says. A test should build a small catalog with a repeated reference and one reference lacking the expected prefix. It should then assert that the joined string holds each matching reference once, in ordinal order, and omits the filtered one.